The image and taskbar helpers in the GARLAVIO.ezScreenCapture namespace are harder to read than they should be. The contrast and brightness routines copy their parameter into a one-letter local for no reason. The matrix multiply routine uses vague names. The taskbar show and hide routines check whether the window was found by turning a handle into a string and comparing it with "0". I want this code tidied so the intent is obvious and the doc comments match the names in the code. Behaviour must not change at all: the same matrices, the same results, the same taskbar hiding and showing.

Right now ColorMatrixContrast, ColorMatrixBrightness, BitmapContrast and BitmapBrightness each start by copying their float parameter value into a local named k. They then fill the matrix with k. For contrast, k goes on the RGB diagonal with a 0.001 offset in the last row. For brightness, k goes in the RGB slots of the last row, next to the 1, 1 entries. The doc comments describe the math in terms of k as well. The alias adds nothing, because value is never modified, so k is just a second name for the same number. I will drop the local and use value directly. Then I will reword the summaries so they talk about value instead of a symbol the reader has to trace. The examples stay as they are: 0.5 takes 0.8 to 0.4 plus the offset, and 0.8 lifts 0.1 to 0.9 with a clamp at 1.

An alternative is to rename the parameter to something like factor or amount. That would touch every call site's reading of the signature for no real gain. Keeping the parameter name and removing the alias is the smallest edit that makes the code and comments agree.

In MultiplyMatrix the output is called cmTemp, and the buffer holding one column of f1 is called column0. It is also sized with the literal 5, even though n is declared right above as 5. The 0 suffix suggests column zero, which is misleading because the buffer is reused for every column. I will rename the output to result and the buffer to column, and size the buffer with n so the two sizes cannot drift apart. The loop order, the accumulation into s, and the product f2·f1 all stay the same. The summary comment names the output, so it changes from cmTemp to result. Its explanation that, for row vectors, this applies f2 first and then f1 still holds.

HideTaskBar and ShowTaskBar call User32.FindWindow for "Shell_TrayWnd". They only call ShowWindow if hwndTask.ToString() is not "0". IntPtr.ToString gives the decimal value, so this is really a roundabout null-handle test. Comparing with IntPtr.Zero says the same thing directly and skips a string allocation. Behaviour matches for every handle: only a zero pointer formats as "0". The existing comment already says a zero handle means the window was not found, so it now reads naturally beside the check. I will leave the hwndTask.ToInt32() argument to ShowWindow alone. Changing it would mean touching the User32 declaration, which needs its own look and is outside this cleanup. The show and hide codes 5 and 0 stay unchanged.

Nothing outside this file should need edits. All the changes are local names, comments, and an equivalent comparison, and no signature changes. It is still worth searching for any reflection or string lookups on these names, though that is very unlikely for locals.

For tests, the useful ones pin down the values. ColorMatrixContrast(0.5f) should produce 0.5 on the first three diagonal entries, 1 at [3,3], 0.001 in the first three slots of the last row, and 1 at [4,4]. ColorMatrixBrightness(0.8f) should put 0.8 in row 4, columns 0 to 2, with 1 in columns 3 and 4. For MultiplyMatrix, multiplying by an identity ColorMatrix should return the other operand unchanged. Multiplying a contrast matrix by a brightness matrix should give a known hand-computed result, which confirms that the orientation is unchanged. The taskbar routines are hard to unit test. A manual check that hiding and showing the taskbar still works is enough.